The test helpers for the arena scene declare two small classes at the top level of the global namespace: a marker component that tracks spawned clones, and a distance-based comparer for positions. Because they sit at the top level, they share the global namespace with the game's own types and can collide with them or be confused for them. I want these helpers scoped under the arena helper so they no longer pollute the global namespace. Tests then refer to the comparer as `Arena.Near`. Behaviour must stay the same.

Today `Arena` is a static helper class. Beside it, at file level, sit `Spawned`, a MonoBehaviour that adds itself to a static `all` list in `Awake`, and `Near`, an `IEqualityComparer<Vector2>` that treats two vectors as equal when their difference has magnitude at most `d`. `Arena` clears `Spawned.all` while setting up the level, attaches the marker to every prefab it builds, and filters that list by name prefix in `Live`. Both classes are internal top-level types in the global namespace. The test assembly is loaded next to the game code, so a game type with either name would clash, and a name like "Spawned" reads much like game vocabulary such as `spawnedEnemy`.

I'll nest both classes inside `Arena` as public nested types. That makes ownership explicit and removes them from the global scope. I also rename the marker to `Made`. "Spawned" probably sits too close to the game's own spawning terms, and inside `Arena` a shorter name reads fine. Wrapping them in a separate namespace is another option, but nesting needs no extra using directives in the tests, since they already call `Arena.*`. Nested MonoBehaviours still work with `AddComponent<T>()` from code, which is the only way the marker is attached. `Near` can drop its fully qualified interface name, assuming the file already imports `System.Collections.Generic` for `List`.

Every test that constructs `new Near(...)` has to become `new Arena.Near(...)`. The projectile and flyer tests are the callers I know of, and the rest of the suite still needs a search. No behaviour should change, so the existing tests are the check: they must compile and pass. `Live` must still find clones by prefix, and the comparer tolerances must keep working exactly as before.